The position lines decoded from the device's binary records come out wrong on some machines. When Windows uses a comma as the decimal separator, latitude, longitude, speed and course are written like "40,123456", which adds extra commas and shifts every later field in the comma-separated line. Separately, the hemisphere letters are mixed up: a point in the southern or western hemisphere gets an "S" after its longitude or a "W" after its latitude. I want every decoded line to use a dot for decimals whatever the regional settings, and to show correct hemisphere letters, so other tools can read the output.

The file has three places that turn a binary record into a comma-separated, RMC-style line. One builds it with a StringBuilder named sbLinea. The other two build a string named linea by concatenation. Each reads latitude and longitude as little-endian Int32 values and divides them by 1000000. It reads speed and course as 16-bit values, padding the upper bytes of xi with 0, and divides those by 100. Each result is a double, dd. The StringBuilder path passes dd straight to Append, and the string paths call dd.ToString(). Both format with the current thread culture. In a locale such as Spanish or German the decimal separator is a comma, so the field delimiter shows up inside the numbers. A reader splitting on commas then gets too many fields, and every column after latitude is off by one or more.

To fix this I will format each of these doubles with CultureInfo.InvariantCulture, which means adding a System.Globalization using. I am not going to change Thread.CurrentThread.CurrentCulture for the whole application. This is a Windows Forms app, and a global change would also affect how dates and numbers look in the UI. The problem is only the wire-format text, so the fix belongs where that text is produced. I also want to keep the default general format rather than switch to a fixed format like "F6". A fixed format would change how many digits appear and could pad or round values that downstream consumers already parse. Only the separator needs to change.

The second problem is in the flag byte read just before the coordinates in the two linea builders. When bit value 4 is set, the code assigns "S" to LOND. When bit value 8 is set, it assigns "W" to LATD. Longitude takes E or W and latitude takes N or S, so both letters are wrong for their fields. The bit tests themselves look like they map correctly: bit 4 for a western longitude and bit 8 for a southern latitude. So I will keep the masks and only swap the letters, giving "W" for LOND and "S" for LATD. The defaults set before these checks are probably "N" and "E"; I should confirm that when I edit. The same hemisphere logic probably also exists in the StringBuilder path. That part needs a look too, to make sure it doesn't still carry the same swap.

Since the coordinates come from a signed Int32, negative values are possible. Invariant formatting writes a plain leading minus sign, so that case is fine. Zero formats as "0" in any culture. Speed and course can't be negative, because the upper two bytes are forced to zero. Large values are not a concern either: the 16-bit range divided by 100 stays small, so plain formatting never switches to exponent notation.

Every numeric append in all three builders has to change. That is latitude, longitude, speed and course in each, twelve spots in total. If I miss one, that builder stays broken under comma-decimal locales, so I'll search the file for any remaining Append(dd) or dd.ToString() calls. The string-valued fields such as LATD and LOND need no culture handling.

A test should decode a known record while the current culture is set to a comma-decimal locale such as de-DE. It should check that each number uses a dot and that the comma-separated field count matches what the format expects. It should also feed flag bytes with bit value 4 and bit value 8 set, alone and together, and check that "W" follows the longitude field and "S" follows the latitude field. It's worth running the same inputs under en-US too, to confirm the output is the same in both cultures.